Several private methods in the WHDownloader form have names that do not match what they do. UpdateUiState, HandleMouseClick and StartDownload2 mislead anyone reading the code or wiring events. They should be renamed to describe their actual jobs, with behaviour left unchanged.

Three handlers here have names that do not say what they do. StartDownload2 downloads nothing directly. Its comment says it clears and reloads the three lists, resets the controls, makes sure the working folder and two settings files exist, and only then starts InitializeWorkspace, so FetchLists fits. HandleMouseClick takes MouseEventArgs and is one of several handlers that pass something to ComponentManager, then run the existence check and HidePciture. OnTabLayoutMouseUp names the event it handles. UpdateUiState works with a path built from DLocation and reports any exception without rethrowing. It becomes FinishSupDelete to match the step it completes. The same cleanup is happening in other files, such as DisplayStartupNotice becoming ShowNewerLists.

I am only renaming, and I leave the method bodies alone. Every reference has to move with the names: direct calls, and especially event subscriptions, which probably sit in designer code for the two handlers with (object, MouseEventArgs) and (object, EventArgs) signatures. Any string-based lookup still needs a look. The key check is that the project builds and that the mouse-up handler and the list fetch still fire on their events as before.